Account persistence in the MySQL data access layer has three faults. Deleting an account does not reliably remove the row keyed by both its id and its type. After inserting a new account, the caller's DTO still lacks the database-assigned id. The update writes the Country value into a field where the note belongs. All three need fixing so account records stay consistent.

Today Delete hands the DTO to PetaPoco's generic Delete<AccountTable>. That probably maps the key from the DTO badly, since the DTO is not the table type and the acct row is identified by both id and type. I'll replace it with an explicit parameterized statement against acct that matches both id and type, using dto.AccountId and dto.AccountType. Passing them as @0 and @1 avoids guessing how PetaPoco maps composite keys.

In the insert branch, _database.Insert returns the new id (the variable is misleadingly called rowsAffected). It is only logged right now, so _accountDto keeps an unset AccountId and later updates or deletes on that DTO would miss. I'll assign it back with Convert.ToInt32, which means adding the System import. In the update argument list, the slot between AddOnDate and email currently gets Country. It should get note, so note stops being lost and country stops being written into it. Tests should cover three things: delete removes only the row matching both id and type, insert fills in AccountId, and the update persists note in the right column.